The Google handlers (Calendar, Drive, Tasks, Contacts) report failures with numeric codes, but the error class in the DaldaLio namespace has no shared definitions for them. Each handler needs a named set of codes, such as "not found", "invalid field name", "read-only field" and "generic error", so that callers get consistent numbers and the handler code can compile against one central place.

Today GMError only holds an error string, a code and an extended string, and it copies them from another error object. Nothing in the namespace names the numeric values the handlers return. The handlers probably reference names like GF_Error_14Bad_Index, the GMConstants enum values, GMErrCodes and PCGMErrorCode, so those names have to exist with fixed values. I'm keeping the grouping each handler already expects and not folding everything into one enum. Calendar and Drive use GMConstants, Tasks uses GMErrCodes, and Contacts uses the static PCGMErrorCode with int constants. Merging them would mean touching every call site. The generic GF_Error_* codes (-14, -15, -30, -154, -400, -3001) go on GMError itself as public consts.

The key point is that the numbers line up across the groups even though the names differ. "Not found" is -16016 in both GMConstants and PCGMErrorCode. Invalid field name is -16013. Read-only is -16017 for gmReadOnlyField, ERR_TASK_FIELD_READONLY and ERR_READONLYDATA alike. The generic error is -400 in GMConstants and PCGMErrorCode, matching GF_Error_400Misc. The enums are plain enums, so a caller needs a cast to int when storing the value into errorCode, and I need to check that the handlers do this. A test should pin each value exactly, including these cross-group equalities, so a later renumbering can't silently break one handler.